This helper file no longer builds against the enum names the rest of the codebase now uses. It still refers to DocumentsMigrationType.GoogleDriveToSharePoint and MessageType.Email, and its Google Apps storage-target check still lists a FileSystem import target. Those references need to match the current enum definitions so the project compiles. Failed-item support, the OneDrive/SharePoint document decision and the storage-target check should keep their meaning, except that file-system imports from Google Apps are no longer treated as a storage target.

The surrounding modules have already moved to the consolidated enum members: MigrationState.InProgress, MessageType.Mail, Document and ChatMessage, UserType.TeamDrive, and MigrationPlatformImport.AzureStorage and GoogleApps. This file still uses the old spellings in three places. The first is IsFailedItemTypeSupported, which compares against MessageType.Email. The second is the user-document check, which builds isGoogleDriveToSharePointOrOneDrive from DocumentsMigrationType.GoogleDriveToSharePoint. The third is the check near the top. It returns true unless the export platform is GoogleAppsMigration and the import target is one of Google Cloud Storage, Azure Storage, Amazon Storage or FileSystem. I want the smallest fix that compiles: point each comparison at the current member and leave the logic alone. I won't add compatibility aliases, because the other modules have already dropped the old names.

The Mail and DocumentMigrationType.Migrate swaps look like pure renames, but I'll confirm that Migrate is the value meaning Google Drive to SharePoint/OneDrive for user objects. Dropping FileSystem from the storage list is different. It changes behaviour: a Google Apps export to a file-system target now makes that check return true. That fits if the FileSystem member is gone or no longer means a storage destination, but I should check how that target is modelled now and whether any caller expects false there. A test should cover the Google Apps storage check for each listed target and for a non-Google export. It should also check that IsFailedItemTypeSupported accepts Mail and Document and rejects other types.